Tutorial step identifiers are spread across several separate enums and constant holders. This file uses TutorialStep. Other files use TUTORIAL_STEPS, SCTutorialStepId, SCTutorialStateId, SCTutorialNumber and TutorialInfo. Every caller of the tutorial manager should name steps from one shared set of numbers. That way a step's id is defined once and cannot drift between screens. Step 16/18 and step 26 behaviour in this file must stay the same.

This file decides which video-ad tutorial step to show. It shows step 16 if that step isn't completed. Otherwise it shows step 18 if that one isn't completed. Further down it shows step 26 when 26 is incomplete. It names these steps through TutorialStep.eTutorialStep16/18/26 and passes them straight to IsTutorialStepCompleted and ShowTutorialStep. The manager takes a uint step number and keeps the completed steps as a list of uints. The other callers already cast enum members to uint, or will once they are consolidated. So I'll name these steps from SCTutorialNumbers and cast explicitly to uint, the same as the other callers.

A smaller option is a shim that keeps TutorialStep as an alias. That would still leave two places that define the same ids, so I'm not doing it. The main risk is that eTutorialStep16, 18 and 26 must carry the same numeric values in SCTutorialNumbers as they did in TutorialStep. Otherwise saved completed-step lists would point at the wrong steps. I need to check that carefully. I also still need to check whether TutorialStep has other users before I drop it. A test should fix the ordering: with 16 incomplete, 16 is shown. With 16 done and 18 not done, 18 is shown. With both done, nothing is shown. Step 26 should show only while it is incomplete.